The tab order for the journal edit grid is written out as a long inline list of column keys inside the grid layout setup, where it is hard to find and easy to lose when that setup is edited. It should be defined once, by name, with the same order as today.

Right now the band setup for UGridJnlEdit calls SetTabOrder with ultraGridBand1 and thirteen column keys spelled out in place. The order runs JOURNAL_DATE, the counter account and sub-account, summary, sub-account, the four tax division and calculation columns, then DISP_CREDIT_AMOUNT, DISP_DEBIT_TAX_AMOUNT, DISP_DEBIT_AMOUNT, DISP_CREDIT_TAX_AMOUNT. Keeping that list buried in layout initialization means anyone who regenerates or edits the block can drop or reorder it without noticing, and nothing else can refer to it.

I'll pass a single named array, BookTabOrder, instead. SetTabOrder probably takes its keys as a params string array, so an array can be passed directly. I still need to check that BookTabOrder exists in this file or add it, and that it holds exactly these keys in exactly this order, including the interleaved credit and debit amount columns. I won't re-sort that part while moving the list. A test or manual check should confirm that tabbing through a row visits the columns in the same sequence as before.